In the operation pricing form, no row from the operations grid is ever sorted into the "Ukony_Dokupu" or "Dokupu" sections. The Column2 text is upper-cased before it is compared with mixed-case keys, so those totals come out empty or wrong. Rows should land in their matching section.

For each grid row, the loop reads Column2 into sPodU. It upper-cases the value before comparing it with literal keys such as "Ukony_Dokupu" and "Dokupu". The comparison is exact and case-sensitive, so an upper-cased string can never equal a key that contains lower-case letters. Those branches are dead, and the rows fall through to whatever default handling follows. The existing comment even admits the mismatch. I see two fixes: upper-case the keys as well, or stop upper-casing the value. I drop the ToUpper, because the keys are written in the same mixed case that Column2 probably holds, and the companion check on VLoperaceNaTyp's result already compares against "Ukony_Dokupu" unchanged.

The trade-off is that matching becomes strictly case-sensitive. Column2 values in other casing would not match. Its data source still needs a look to confirm the casing is consistent. Any other section keys compared against sPodU further down should be checked for the same mixed-case form, since they relied on the same upper-casing. A test should feed a row whose Column2 is "Ukony_Dokupu" and another "Dokupu" with a matching VLoperaceNaTyp result, then assert that each lands in its section with the quantity multiplied by dPocetKusu.